The WebSocket receive path returns only the first frame of a response. When the server splits a reply across several frames, or the reply is larger than the buffer, the caller gets truncated data yet still sees success. It should get the whole message, and a close should not count as success.

Right now the method calls webSocket.ReceiveAsync once on receivedData and hands back receiveBuffer with ReceivedCount set to result.Count. The comment itself admits that Count covers only that single call. When EndOfMessage is false, the rest of the message stays unread. The caller parses a partial payload while ReturnCode says E_SUCCESS, and the next receive probably picks up the leftover bytes as if they were a new message.

I'll keep calling ReceiveAsync until EndOfMessage is true or a Close frame arrives. Each read writes into receiveBuffer at the running offset. When the offset reaches the buffer length, I double the buffer with Array.Resize. I assume receivedData wraps receiveBuffer from offset zero, so that needs a check. Because Array.Resize creates a new array, I have to assign response.ReceiveData after the loop, never before it. ReceivedCount becomes the accumulated total. If the last result is a Close, I return E_NETWORK_ERROR rather than success. Tests should feed a message in multiple frames, including one bigger than the starting buffer, and check that the bytes are intact and the count is correct. They should also cover a close that arrives mid-message.